The DataBrowser print command still uses the old Colibri-named types: the node type in its Execute override and the persistence manager used for the connection string. The rest of the codebase now carries Selratia names, so this command has to follow or it won't compile.

This command's Execute override takes a ColibriNode. Where the Tag is a PrintSettingsType, it passes ColibriPersistenceManager.Instance.ConnectionString to UserSettings.Instance.GetPrintSettings before calling ReportCreator.CreateReport. The base command class and the persistence manager are moving to Selratia names, and the sibling DataBrowser commands are being switched the same way. If I leave this file alone, the override no longer matches the base signature and the persistence manager reference probably won't resolve. So I only swap in SelratiaNode and SelratiaPersistenceManager and change no behaviour.

The existing comment says this branch falls through and returns false even after the report is created. I keep that flow as it is, because the rename shouldn't be mixed with a logic change. What should be tested is that the project builds and that the print command still gets its settings through the same connection string path. Any leftover Colibri usings in this file still need a look.